The planning tests run against a blank database, so every table's keys start at 1 and the access-item table begins empty. A real database does not start that way. It carries baseline rows; for the calculation table, key 1 is a reserved calculation that does nothing. Tests that assume an empty start can hide behaviour that only shows up when that baseline exists. I want the planning test suite to run on a database that starts with the same baseline a real one has, and every assertion should still pass and still check what it checked before.

These popup tests build their own rows and then assert the exact row labels and keys that the grids report. For inspection types they expect FINAL at key 1 and FOOTING at key 2. The review-type test expects FIRE at key 2 and clicks row 2. The condition-type test expects HOURS at key 2, clicks row 2, and asserts that the handed-back SelectedKey is 2. All of these numbers depend on the identity counters starting at 1 in an empty database.

Once the test database starts from the baseline, the first key a test can use is probably 2 in these tables. In the calculation test the reserved key 1 is stated outright; here I infer it from the new numbering. The only change needed is to move every expected key in this file up by one. The test data, filters and column lookups stay the same. The inspection grid should still list exactly two rows, FINAL and FOOTING, which tells me the baseline row, whatever it is, is not picked up by that popup's search. I'll keep the assertion that the grid lists exactly those two rows so it would catch any change in that.

I could instead look up keys by code at run time so the tests stop caring about numbering. But the row commands address rows by key, and pinning the literal keys also pins that the baseline occupies exactly one slot ahead of test data. I'll keep the literals and shift them. In the calculation test I'll add a short comment explaining why its first key is 2.

One case needs care. In the inspection test, the ebCode filter "fo" leaves only FOOTING, and the next step clicks a row that has been filtered out and asserts that nothing is returned. Before, that row was key 1 (FINAL). Now FINAL is key 2, so the click has to target 2. Targeting 1 would hit the baseline row's key rather than a filtered-out test row, and the test would no longer check the same thing. Review and condition types are simpler: FIRE and HOURS go to 3, and so do the clicked rows and the handed-back key.

Other tests need matching changes. The calculation test has to expect key 2 and delete key 2. The access-control test can no longer assert that the access-item collection is empty, so it should check only that nothing belongs to the access group it exercises. Other files that hard-code keys probably need the same review. Together these tests should pin down three things: the popups list only test-created rows, selection hands back the right key, and clicking a filtered-out row does nothing.